The payments class holding a payment option's linked Account does not build. Its lazy Account getter relies on a backing field that is never declared, and the file imports namespaces the project no longer needs. It should compile cleanly so the payments code builds again.

The virtual Account property says the account is loaded lazily by PaymentOptionID, because that ID is also the linked account's ID. Its getter caches the loaded instance in _account, but no such field is declared in the class, so the file fails to compile. I am declaring a private _account field. I am typing it with the fully qualified Dramelio.Financial.Accounts.Account so it matches what the property returns, even though that namespace is already imported. I am not changing the getter itself. The Account type the property returns is the chart-of-accounts row whose AccountID is shared with its owners.

I am also dropping the using directives for Dramelio.Data.DataAccess, Dramelio.Contexts, Dramelio.Preferences, Dramelio.Financial.Items.POSItems and Dramelio.Model.Items. Nothing in the file seems to need them, and other files are shedding imports the same way. Any of those namespaces the file actually uses will show up as build errors. A test should confirm the project builds, and that reading Account twice on a saved payment option gives the account whose ID equals PaymentOptionID, loaded once and then cached.